The ConfRoleStartReveBase class does not build. Every parameterless native call in it, including the allConfList and dramaID getters, Init, Init1 and the default constructor, hands il2cpp_runtime_invoke an argument pointer of the wrong pointer type, and the compiler rejects it. Until this is fixed, the assembly holding the config classes cannot be built, and none of the role start config can be loaded or inspected. I want these calls to compile and keep behaving the same: no arguments passed, native exceptions still surfaced. The same mistake probably appears in other classes too.

Each parameterless wrapper in ConfRoleStartReveBase follows one pattern. It null-checks `this` via Il2CppObjectBaseToPtrNotNull and sets up an IntPtr for a native exception. It declares a local `ptr` typed `void*` set to null, then passes that local as the argument array to IL2CPP.il2cpp_runtime_invoke. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. The getters then convert the returned IntPtr: allConfList wraps it as a managed list, and dramaID unboxes an int. Init goes through il2cpp_object_get_virtual_method so that an override runs, while Init1 and the constructor call their method info pointers directly.

The build failure comes from the argument parameter type. As I understand it, il2cpp_runtime_invoke takes its arguments as `void**`, a pointer to an array of pointers, one per argument. C# has no implicit conversion from `void*` to `void**`, so every one of these calls is a type error, even though the value passed is only null. The fix is to declare the local as `void**` with value null. The meaning stays the same, since a null argument array is what a method with no parameters should receive, and the types now line up with the native signature.

I considered leaving the local as `void*` and casting at each call site, or passing a literal null and dropping the local. A cast would work, but it hides the intent and makes these call sites look different from the wrappers that do pass arguments. Those probably build a stack array of pointers and pass it as `void**`. Keeping one typed local per call keeps every wrapper the same shape, and it leaves the exception-handling and return-conversion lines as they are. The change is therefore limited to the declared type at the five call sites: the two getters, Init, Init1 and the constructor.

There are no real edge cases in the values themselves, because null stays null. Other places are worth checking. This declaration pattern is probably repeated in many sibling config classes, and each one has the same compile error. I need to search the project for `void* ptr = null` next to il2cpp_runtime_invoke and fix them all the same way, or the build will just fail on the next file. Any method that builds a real argument array should be checked to confirm it already uses `void**`.

Beyond a clean build, a test should instantiate ConfRoleStartReveBase through its default constructor and call Init. It should then read dramaID and allConfList, checking that each native call completes without a raised exception and that allConfList comes back non-null once the config has loaded. It should also confirm that a subclass override of Init is the version that runs, so the virtual lookup still picks the override after the type change.